On Linux under Mono, the single-instance check in Beldevex.Forms does not work. Every managed program there carries the runtime's process name, so counting by name cannot tell a second copy of our app from unrelated Mono programs. The check needs to find real copies of this app only.

Main currently calls Process.GetProcessesByName with the current process name and treats more than one match as "another copy is running". Under Mono that name belongs to the runtime, not to our executable. Any other Mono program counts as a match, so the app can wrongly decide it is not the first instance. The only thing that separates the processes is the program file on their command line. So I am adding a helper to LinuxHelper that reads /proc/<pid>/cmdline for each process. It splits the file on NUL and counts a process when any argument's file name equals the one given. Main will call it with the file name of Program's assembly location, and only when IsLinuxOs is true. Windows keeps the name-based count.

Processes can exit while I read them, and I may lack permission for some cmdline files. So each read sits in a try/catch that skips that process. Matching on file name rather than full path means two copies started from different paths still count as duplicates. It also means an unrelated program whose argument has the same file name counts too, which I accept. Separately, I want RunDI to dispose the container with using, so the forms it holds are disposed before Mono's finalizers would. A test should show that one running copy gives a count of 1, that a second copy gives 2, and that other Mono processes are not counted.